This device-status state no longer builds against the updated fitting-abort API and parameter libraries. `ManufacturerDataArea` is now ambiguous, and the parameterless abort call no longer compiles. It should build again with the same behaviour: abort the fitting without prompting for another state, then release waiting work.

Today the catch block calls `StateMachine.AbortFittingAsync()` with no arguments, then cancels the shared `_cancellationTokenSource` if it exists. Callers elsewhere now use the parameter names `abortBothSides` and `hasUserBeenNotified` and always pass the exception first. That suggests the exception argument probably has no default any more. Other states already pass `null` when there is no error to report, so I'll pass an explicit `null` here as well. That keeps the "no error carried" meaning rather than inventing an exception from the caught one. I still need to check that the defaults for the remaining parameters match what the old parameterless call did, so whether both sides are aborted and whether a message is shown stay the same.

`ManufacturerDataArea` probably now exists in more than one imported namespace. I'll add a using alias pointing at `PRINOZO.TeldeLia.Parameters.ManufacturerDataArea` rather than qualifying every use, and I'll mirror this in the sibling file. A test should force the synchronization to throw. It should then check that the abort is called with a null exception and that the token source is cancelled when it exists and skipped when it is null.